The boolean that gates the platform's spin and descent is called `Condition`, which says nothing about what it tracks. The player controller uses the same vague name for its steering gate. Rename it so readers can tell it means "something has landed," with no change in behaviour.

Today `PlatformRotateController` keeps a private `bool Condition`. `OnCollisionEnter` sets it to true on any collision, and nothing ever sets it back. While it is true, `Update` turns on `Windzone`, rotates `Scene` by `RotationY` scaled by `Time.deltaTime * MoveSpeed`, and keeps doing that every frame. The name hides this meaning. `PlayerController` has its own `Condition` field, set only when it collides with something tagged "Platform", and it gates touch steering. Two unrelated fields with the same vague name invite confusion.

I'm renaming the field to `Landed` in both classes and updating the summary comments that mention it. The platform still triggers on any collision, without the tag check, because I'm keeping behaviour identical. The field is private, so no serialized data or outside callers should depend on the name. I'll still search the project for other `Condition` references to be sure. A test should confirm the platform still starts spinning after its first collision and that behaviour is unchanged.